The speaking UI tests wait after tapping a chapter's Speak tile by watching the chapter's download record. What the tests then read, though, is the chapter's saved speaking data, so that wait does not match what they depend on. The shared wait should cover the speaking data itself. The bookmark test, which reopens the lessons page and expects the saved bookmark, must still wait for the whole download.

The shared helper in TestData now loops up to 40 times, pausing 0.25 s each time, until the SharedRepository download record for the chapter has Speaking set. The tests that call it then read lesson tables. The helper's own comment says the risk is reading a part while it is still being saved. So the signal that matters is the speaking chapter data being stored. I am renaming the helper to WaitForSpeakingData and basing it on DownloadService: it waits until GetSpeakingChapter(chapterId).Version is no longer 0. Its bound stays at about 10 s. Both call sites switch to the new name, the setup here and the one in the other test class.

One test in this class depends on the download record itself. After going back, it taps Speak again and expects a new lessons page to show the bookmark saved with the downloaded chapter. That step still needs Speaking to be true, so I am putting an inline wait there, bounded at 10 s by a Stopwatch and polling every 0.25 s, right before the back and re-tap. This file then needs the Repositories using. A test should pin down that the bookmark still appears on the reopened page.